The import-to-layers page, and a few other layout-heavy forms, are hard to read and review because their methods lean on throwaway local names such as num, flag, text, text2, text3 and list. A reader has to trace every assignment to learn whether a value is a y-coordinate, a count, a query string or a "found something" marker. I want these locals to have names that say what they hold, so the layout, filter-building, report and import logic can be followed at a glance. Nothing the user sees or gets should change.

Across this class the logic is fine, but the locals tell the reader nothing. In the restore-from-favourite path, a bool called flag records whether any layer got a per-file source, and a List called list collects the layers that did not. These then feed the GeoPackage attempt and the decision to notify the wizard. In ArrangeGroups, a single int num is reused for the group height, the button row's y-coordinate and the lower bound that clamps lstLayers and grpSummary. FinalizeImport has another flag, which means "some item has a whole-world shape" and decides whether FullExtent runs. The report dialog juggles text2 and text3 for its header and its details, plus a flag for whether to include the details. Each of these only makes sense after reading the whole method.

I'm doing this purely as a rename, one name per meaning, chosen from what the variable actually holds at its use sites. The renames are anySourceFound and unmatchedItems, optionsY for the computed grpOptions top, y in ArrangeGroups, matchedCount in UpdateSummary, isOleDb for the IsOleDbConnection result, tolerance for the shared search tolerance, columnNameIndex for the COLUMN_NAME position, and header, details and showDetails in the report. I'm not restructuring any method or splitting variables that are reused, even where reuse hurts clarity. Splitting them would widen the change and risk shifting evaluation order in code that is a bit fragile.

That restraint shows in a few places. In the first method that reads an item's table, the local I'm calling column starts as SourceYColumn, may get bracketed, and is then overwritten with the full "Select * From" string. In the reader that fills columnIndexes, query first holds the SQL and is then reused for each field name. In the filter builder, only the original filter string and the pipe position get names, while text2 and text3 stay as they are. These names are a compromise, and I'll leave deeper cleanup for separate work so this change stays reviewable as "names only".

Other files get the same treatment in the same pass. EventsManager gets comboX, roundFormat and interval, FormSimplify gets x and rowIndex, and FormSelect gets labelRight. In FormSelect, labelRight is also reused for the measured button width. That is the same one-variable-many-roles issue, and I'm leaving it alone for the same reason.

The edge cases are compile-level. A new name must not collide with a field, a parameter or another local in an enclosing scope. C# rejects shadowing a local, but silently lets a local hide a field, so I need to check that nothing like a field named tolerance or y already exists on these classes. I also have to catch every occurrence, including the embedded assignment inside ArrangeGroups' height expression and the string.Format argument in UpdateSummary. A missed occurrence would usually fail to build, but a half-renamed pair that still compiles against an outer name would be a real bug.

There is no new behaviour to test. What a test or review should pin down is that behaviour is identical. GeoPackage import should still be attempted only when no per-file source was found. The ArrangeGroups positions should be the same for a given control height. The summary count should still be formatted into string 387. The 32767-character threshold should still prompt the user and trim the details on anything other than Yes. FullExtent should still be skipped when a whole-world shape is present. A clean build plus the existing import scenarios should be enough to confirm it.